When a signed-in user shares a folder, the folder is stored and mounted under a locally made id, not the id of the share the server creates. The local mapping, VFS mount and token entry should all use the server's share id, so local and server state agree.

Today addMappedPath adds the folder to MappedPaths under the caller's Guid, saves it, and mounts it right away. Only then does it call CreateShare. The token's SharingWith entry is also keyed by that local id, so the server's share id (created.Item1) is dropped. I'll make the signed-in path create the share first, call AddOrUpdateShareMember for each given member, and only then map and mount under created.Item1 and note the members under that key. Before sign-in there is no server id, so the folder is still kept under the passed id. Because of this, callers can no longer know the id ahead of time. The IPC Share handler should stop returning the Guid it made and return nothing. The IpcClient should just print that the folder was shared.

The test helper in Device dispatches NewAddMappedPath and waits on SharingWith by a Guid it made itself. That no longer holds. It should instead wait until MappedPathIds, probably a reverse path-to-id lookup, has the folder, and then check that SharingWith contains the id it maps to. A test should pin down that the mapped id equals the server's share id, and that members with an empty id become the server-named owner. Mapping now happens later, after the server calls, so anything that reads the folder at once needs to wait.